The resource package update task still fetches Update.ini, LossLessCopy.zip, DownloadRes.zip and GNSDK.zip over plain http. All four should be downloaded over https from the same resource host and paths, so the updater keeps working where cleartext requests are refused or redirected.

ResPackageUpdateTask holds its four download locations as private string constants: UpdateIniUrl, LossLessCopyUrl, DownloadResUrl and GnsdkUrl. Each one uses the http scheme. Whatever downloads them probably just takes these strings, so the scheme is the only thing to change. Host, path segments, file names and DownloadTimeout stay as they are. I am not adding a config setting or a shared base-URL helper. The constants are already the single place each address is defined, and that is the smallest change.

Only this file moves to https, so I need to search the project for any leftover http references to the same host, and for any code that builds URLs from these constants or compares against them. Callers that accept only http or handle redirects in their own way need a check. A test should confirm that all four constants start with https and keep their original paths.